GoblinArcher's shooting check still refers to `Action.none` for the "no current action" state, but the action type and its member have been renamed across the project. The archer needs to compile against the current naming and keep its shooting behaviour unchanged.

Today `CanShoot` is true only when the archer is alive, `TimeDelta` lies strictly between 0.4f and 0.95f, `AttackTimer` exceeds `AttackInterval`, `Status` is `StatusEffect.Normal`, and `CurrentAction` equals `Action.none`. That last comparison is probably broken now. The action enum appears to have been renamed to `ActionEnum` with member `None`, and a bare `Action` also collides with `System.Action`, which other code such as `RateHelper` and `NetworkController` uses as a delegate type. I will change only the comparison to `ActionEnum.None` and leave every other condition as it is, so the archer's timing is untouched.

I still need to check that `CurrentAction` on `GoblinBase` or the base enemy is now typed `ActionEnum`. I also need to search the other enemy classes for leftover `Action.none` references. A test should confirm that an archer with no current action and normal status shoots only inside the 0.4–0.95 window once the timer passes the interval, and that it does not shoot while any other action is set.